Member definitions need two more persisted attributes: a source text and a singular name. These must round-trip through the database and through serialized messages. Subclasses of Member, such as ViewMember, write their own fields into the same message stream using slot numbers. The new base-class attributes must not collide with those, and every kind of member must still serialize and deserialize correctly.

ViewMember writes traverse, aggregate and ordinal into the message at slots 9, 10 and 11. Its SetMemberFromMessage reads back those same slots, and any slot it does not recognise falls through to the base class. The base Member class uses slots up to 8 today, with remarks at 8. I am adding source and singularName to Member at slots 9 and 10, because those are the next free base slots. That collides with ViewMember. Member's SaveToMessage would emit 9 and 10, and then ViewMember would emit its own 9, 10 and 11 in the same stream. On reading, ViewMember's switch would catch slots 9 and 10 first and misread the base fields as traverse and aggregate.

I could number the base additions above the subclass instead. That would leave gaps in Member and break its pattern of consecutive slots. Shifting the subclass is simpler: traverse, aggregate and ordinal move to 11, 12 and 13, in the constants, the switch cases and the Append calls alike. Any other Member subclass whose own slots start at 9 needs the same check. A test should round-trip a ViewMember with all five fields set to distinct values and confirm that each comes back in its own field.